The tax and discount properties on the order item classes cast values to double before doing arithmetic, even though the results are already double. The casts make the money math look as if a type conversion is happening, which is misleading when reading or checking the tax calculations. I'd like these calculations tidied so they read as plain arithmetic, with every computed value staying exactly the same as it is today.

Several properties prefix an operand with a (double) cast: SubTotalTaxExcluding, TotalDiscountValueTaxExcluding, TotalDiscountValueTaxAmount and SubTotalTaxAmount, in both item classes. In the first class, SubTotalTaxExcluding multiplies UnitPriceExcludingTax by Qty. In the second, it divides SubTotal by 1 + TaxRate. The discount properties divide TotalDiscountValue by 1 + TaxRate and subtract that from the original. Every one of these properties returns double. So if TotalDiscountValue, SubTotal and UnitPriceExcludingTax are already double, which is probably the case, the casts do nothing. They are only noise that suggests a decimal or float is being converted.

My plan is to drop the casts and leave each expression otherwise untouched. The two classes deliberately compute the tax-exclusive subtotal differently, and their comments say so, so that difference stays as it is. The key edge case is the real declared type of each operand. If any of them turns out to be decimal, the uncast expression will not compile against a double TaxRate or a double return type. If any is float, removing the cast could change where precision is lost. I still need to confirm those declarations before relying on this. Qty is probably an integer. In that case UnitPriceExcludingTax times Qty still promotes to double, because the cast only ever applied to UnitPriceExcludingTax and not to the product. Nothing else should need to change.

A test should fix the current numbers so any drift shows up. The comment's example fits well: a discount of 12 at a TaxRate of 0.2 gives a tax-exclusive discount of 10 and a discount tax amount of 2. Each item type should also get a subtotal check. For the first type, that means SubTotal minus unit price times quantity. For the second, it means SubTotal divided by 1 + TaxRate.